Job 34 has no end-to-end coverage for chat. Nobody checks that a player who joins Alliance One ends up in its chat room. Nobody checks that the main screen's chat bar opens the chat on the realm room while the alliance dialog's chat bar opens it on the alliance room, or that messages typed there reach the right room and nowhere else. We want a player-level test that covers this. It should include a blank message that must not be sent. Chat routing is easy to break quietly, and a message ending up in the wrong room is visible to everyone.

The alliance tests already drive the player through real UI presses: opening the alliance dialog, joining through the no-alliance panel, and the sign-in rewards. Nothing exercises chat. The chat panel reports its room through `CurrentRoom`. `ChatProxy` keeps a message queue per room, reachable through `GetRoomMessagesQueue`, and a joined flag through `GetJoinedStatus`. I can assert on those directly rather than on rendered labels.

The test can only pass if the host wiring supports it. Joining by seeding a player only takes effect if `PlayerProxy.Seed` tells the chat side. So `Seed` has to send "allianceAccept" when the old player had no alliance and the new one has. Creating an alliance should likewise send "allianceCreated". The main container's `BackgroundButton` also has to be the chrome chat bar's button, or tapping it opens nothing. The chat's send button must be enabled only while its input holds text, the way the alliance wall's send button already is. I'll factor that `CheckInput` setup into one small helper and use it for both. That gating is what makes the blank message meaningful: a message of three spaces should leave the realm queue with exactly two sent messages. I should still check whether `CheckInput` treats whitespace as empty, or whether the proxy trims and drops it. Either way, the test pins the outcome, not the mechanism.

Several tests will probably want joining without repeating the steps, so I'll pull it into a helper. It opens the alliance dialog and presses `btnRecommend` on the no-alliance panel. It waits until `Player.alliance` is Alliance One, then closes the dialog and waits until no dialogs are open. Then the chrome tap isn't swallowed by a dialog left on screen. I'll also add a `Say` helper that types into `MessageInput.InputField` and presses `SendButton`, and a `Sent` query. `Sent` counts only the player's own messages that the server has echoed back, meaning `IsOwnMessage` with `SendStatus` of `Sent`. Pending local copies then can't satisfy the wait early, and other players' traffic can't pollute the count.

The test first waits for the alliance room's joined status, which is the "allianceAccept" path doing its job. Next it taps the chrome background, checks that the room is `REALM`, and sends the blank message and two real ones. Then it closes the chat, opens the alliance dialog, and presses its `ChatBar`'s background button. There it checks the room is `ALLIANCE` and sends two messages.

For the realm, a count of two is enough while waiting. For the alliance I'll wait on the exact sequence. Afterwards I'll assert that the realm queue still holds exactly its two texts in order, which shows nothing leaked across rooms in either direction. As with the other tests, it ends by asserting that `Host.Exceptions` is empty.